The spectrum decoding looks up its configuration fields in a mapping by string keys. Today those keys are the names of unrelated members, such as an exception's `ConfigurationId` property or properties on `Mpc4g2SpectrumDataItem`. That ties the configuration layout to the names of code members. Renaming `DeviceStartSamplingFrequency` or `StartDelta`, for example, would quietly change the key, and the lookup would then fail at runtime. The entity reference key is also confusing: a comment has to explain it. Each field should have its own stable key, with the same values read as before.

The decoder reads every configuration value through `_configurationMapping`, indexed by a string. Right now that string comes from `nameof` on some other type's member. The entity reference is keyed by `nameof(XnpIncompatibleConfigurationException.ConfigurationId)`. The FFT size, the start sampling frequency, the DC and CMV start/end values, the points per revolution and the start/end delta times are keyed by `nameof` on `Mpc4g2SpectrumDataItem` properties. The lookups work only because the mapping is filled with the same member names elsewhere. The actual contract is a set of field identifiers, but it is written as a side effect of how those members happen to be named.

This bites in two ways. A rename through the IDE updates the `nameof` at both ends only when both ends use `nameof` on the same member. Any side that spells the key out, or builds it from configuration data, drifts silently, and the indexer throws at decode time instead of at compile time. Some keys also don't match the value they select. `DeviceStartSamplingFrequency` is read into `f0Hz`, `StartDelta` and `EndDelta` feed delta times, and an exception property stands in for an entity reference. Part of the comment above the reference lookup exists only to explain that oddity.

I'm giving each field its own named key constant for the reference, FFT size, start sampling frequency, start/end DC, start/end CMV, points per rev and start/end delta time. These are separate from any model or exception member. One option is to keep `nameof` and just rename the model properties to fit. That still couples the storage schema to the public shape of the data item. Nothing but convention would stop someone from renaming again. Using `nameof` on a dedicated marker type would only move the same problem somewhere else. Plain constants state the intent directly and can be shared by the code that fills the mapping.

The constants must hold exactly the strings the mapping is populated with today. Otherwise every lookup fails. So I have to find where `_configurationMapping` is built and switch that code to the same constants. I also need to confirm the string values stay the same, since the key set may come from a definition file. The argument exception for an unknown entity reference interpolates the key name. Its message will now show the constant's value instead of `ConfigurationId`. Anything asserting on that text needs checking. `EndSamplingFrequency` and `Flags` keep their `nameof` keys in this step. They probably deserve the same treatment later, and the populating side must still agree with them.

Behaviour otherwise stays the same. The reference value is still read as a `UInt32` at `reference.DataSizeOffset` of the referenced section and checked against `EntityReferences`. The FFT size, start frequency and the single-precision and delta-time conversions keep their converters. The unsupported sampling frequency check and the negative-value logging that follows don't touch the keys.

A test should decode a representative section collection and confirm that every value, including `f0Hz`, both delta times and the DC/CMV pairs, matches the current output. That proves the keys still resolve to the same fields. A second test should feed a reference with no matching entity. It should assert that an `ArgumentException` is thrown for the `sectionCollection` parameter and that the message names the new reference key. A simple check that the mapping contains every constant would catch any future mismatch between the two sides early.